The PowerForms designer code still relies on Silverlight-only APIs for focus checks and dialog placement, so it does not build or run under WPF. Focus detection and dialog centring need to work the same way on the desktop host, so the designer dialogs keep behaving as before.

The text-change handler filters out programmatic changes by comparing the sender with FocusManager.GetFocusedElement(). The dialog setup code centres a fixed 300×330 window using the ActualWidth and ActualHeight of Application.Current.Host.Content. Both are Silverlight APIs. In WPF there is no Host, and the focus query works differently. For the focus check I'll use Keyboard.FocusedElement, which is WPF's direct equivalent. For centring I'll use Application.Current.MainWindow's ActualWidth and ActualHeight, so the arithmetic and the documented example stay exactly as they are.

MainWindow's size includes the window chrome, so the centring can sit a few pixels off compared with the old content-area size. That is acceptable for dialogs. The same Host.Content pattern appears in the other dialog builders (criteria, attributes, parameters, SQL sample, value editor), so they all need the same replacement. A test should pin down that a 300×330 dialog on a 1000×800 main window lands at (350, 235), and that a change made while the sender lacks keyboard focus does not trigger ApplyChanges.